Clients have no way to mark a notification as harvested (consumed) through the server API. Harvesting one by id should succeed once with status 200 and no warnings. Repeating it on an already-harvested id should fail as not found. A non-numeric id should be rejected as invalid input.

The server exposes operations like FindLocalesImpl. Each follows the pattern of Execute(token, Parameters), and each raises typed exceptions such as MissingArgumentException for bad input. Nothing lets a signed-in session consume a notification. I want a HarvestNotificationImpl operation in that same style. Its Parameters carry a string NotificationId, because ids arrive as strings from clients. It parses the id and rejects a non-numeric value like "one" with InvalidArgumentException. It then removes or marks the notification so it can't be harvested twice. A second call should throw InputIdNotFoundInDatabaseException and not succeed silently, because a harvest is meant to be a one-time claim.

The response probably reuses the shared result shape that carries HttpStatusCode and WithWarnings. Registration with the API surface and any seed data also needs a look: the test relies on a notification with id "1" being visible to the signed-in user. The test pins down four things: the first harvest returns 200 without warnings, the repeat throws not-found, the non-numeric id throws invalid-argument, and the calls reuse the session token from SignIn.